The names in ClsUsbPod's UsbPodDeviceAddressed and command enums are a mix of Italian, English and casing styles. Examples are DIRECT_ADDRESS_SIREN, INDIRIZZO_1, CENTRALE, Center and Locali, and two values probably mean the same target. They should follow one consistent descriptive scheme, such as SIREN_ADDRESSED, DETECTOR_ADDRESSED, CONTROL_PANEL_ADDRESSED and TERMINAL_ADDRESSED, so callers across the Wlink forms can tell which device they are addressing.

The shared UsbPod enums are being renamed to one scheme. Every caller that names an old member stops compiling, so each form has to move with them. In FrmWlinkAutoSirene, two places refer to DIRECT_ADDRESS_SIREN. One is the default of the DeviceFamily constructor parameter. The other is the comparison that decides whether the duplicate and identity checks on the received RadioId run. Both become SIREN_ADDRESSED. The detector form gets the same treatment with DETECTOR_ADDRESSED. Another Wlink form addresses the siren through INDIRIZZO_1, and that also becomes SIREN_ADDRESSED, so the two old names probably meant the same target.

The behaviour has to stay the same. The default argument and the equality check must point to the member that carries the old value, or the checks quietly stop running for sirens. I could keep the old names as aliases, but that keeps the confusion around. A plain rename lets the compiler find every use.

A test should confirm that a siren read with the default family still goes into the IsNewDevice branch. The enum's numeric values, and the command byte values that LastCommand is compared against, probably still need a look to make sure they did not change.